The fencing challenger stands in the world at a fixed spot near the origin. All of the host's rooms are placed at the origin, so the challenger shows up in every room the party enters and can be bumped into anywhere. He should belong to one place, the arena room at Ostia. There he should be visible, and everywhere else he should be hidden. The tests should then reach him the way a player does: by the game's teleport to the arena, then walking into him. They should not fake a collision message.

Right now FencingArena.Build parents the challenger under the parent it is given and puts him at FencerPosition, (0, 0, 6). Nothing ties him to a room. Every room prefab sits at the origin, so he overlaps whatever room is loaded and a player can trip the duel from the start room or the den. The tests hide this because they send OnCollisionEnter by hand. Now that the harness walks the leader and lets the engine's physics produce the contact, a fencer who is present everywhere becomes a real problem.

I'll add a small RoomPerson component to the area. It holds the person and the room name, which is GameData.ArenaRoom here. In LateUpdate it reads AreaController.Instance.CurrPrefab's name, and it handles a missing controller or prefab as no room at all. When the party is outside the arena it deactivates the person. It activates him only on the frame the room changes to the arena, which it detects by comparing against the last room it saw. Showing him only on entry, rather than forcing him active on every frame, matters for two reasons. The fencing setup hides him while the duel runs, through ListDisabledNPC. Other code may also hide him afterwards, and a per-frame SetActive(true) would keep overriding both. The catch is that he stays hidden after a duel until the party leaves and comes back. So the endless-mode test can no longer expect him active once it is back in the world.

The challenge test should first check that the fencer is hidden before anything happens. Then it teleports to ArenaRoom via ArenaPortal and waits for control, checks that he is now visible, and holds Up until control is lost. After that the duel area must become active and the fencer must be hidden again. The other tests, for battle and exploration, move to real walking in the same way.